The sprite getters on the furniture data manager, and likewise on the neko and goods managers, are named as if they return asset names (GetDefaultSpriteName and similar), but they actually return loaded Sprite objects. The naming misleads callers and reviewers about what they receive. Rename these getters and fix their comments so the names say what they return.

In FurnituresDateManager, GetDefaultSpriteName, GetSelectOffSpriteName and GetCheckSpriteName each look up the row through GetArrayIndexForID and return a Sprite. At least the default and select-off getters get that Sprite from AssetManager.instance.GetSpriteFromBundle, passing the row's bundle name and sprite name. The existing summary even has to say the method returns a Sprite "rather than a name". The clean fix is to rename the methods to GetDefaultSprite, GetSelectOffSprite and GetCheckSprite and reword that comment. I won't add wrappers that keep the old names, because a stale alias would keep the misleading name around. This is a pure rename, so behaviour stays the same.

The same pattern is in NekoDateManager (including the animator and explain-photo getters and the Japanese comments that say 名), GoodsDateManager, and CollectionDateManager, so I rename them all in one pass for consistency. Every call site has to be updated, for example FurnitureObject, KoukanButton, KoukanCheck, IrekaeButton, SelectNekoDialog, NekoObject and MiniGameRewardSet. Any others still need a search across the whole project. A clean compile is the main check that nothing still uses an old name.